The host's list of document-series prefixes no longer matches the series the rest of the program issues. Simplified invoices, full invoices, rectifications, delivery notes and quotes need to be recognised under their current prefixes. Also, a few static settings read from the environment at type load, and some shared lookup sets start out null. A bad or missing value, or a read that happens before the first write, can then break the whole host instead of falling back to defaults. Both problems should be fixed so the host starts and serves reliably.

Today `SeriesPrefixes` holds FA, FS, FR, TK, CR and DA. The series code is being reworked around keys such as "SF|2025|uid", with the prefix first, and around wholesale delivery notes and quotes. So the set I need is SF, FC, RC, FS, FR, AL and PR. FS and FR carry over. FA, TK, CR and DA drop out. Anything that still writes or looks up those old prefixes will stop matching, so I need to search for callers and existing log rows that use them. A test should check that each new prefix is accepted and each dropped one is not.

`_slChildMain`, `_slFollow` and `_slMains` follow the publish-by-replacement rule: writers build a new collection under `_slGate` and assign it. Until the first writer runs, though, each field is null, and any reader that does not null-check will throw. Starting each one as an empty collection fixes that. It costs nothing, since writers replace the object anyway and never mutate it in place. A test should read all three before any write and get empty results, not an exception.

`OffinLpWaitS`, `OffinLpSlowFix` and `VfsTestOffsetMs` call `E.I` and `E.L` directly in static field initialisers. If one of those reads fails, the failure probably surfaces as a type-initialisation error for the whole class. Multiplying the VFS offset by 1000 inline also leaves no room to clamp it. I'll move each read into a small static helper (`OffinLpReadWait`, `OffinLpReadSlow`, `VfsReadTestOffset`) that catches the failure and returns a default, probably 0. Building a lazy accessor instead would mean touching every use site. Tests should cover an unset value and a malformed value for each setting.